In the message-bag processors, the local variable that holds the reply message ID has an opaque name, `num`. That makes it hard to see that the value is the response ID passed to `SendRespondMessageBag`. Give it a descriptive name, used the same way across all the processors, so the code is easier to read and maintain. Behaviour must not change.

In this processor, the reply ID 9453592 is stored in a local called `num`. The comment above it explains that the reply ID is the request ID with 0x80 raised to 0x90. Where the controller is missing or disconnected, `num` is handed to `SendRespondMessageBag` along with `YKTResultCode.DeviceOffline`. The name says nothing about what the value is. The sibling processors share the same pattern: reply IDs 9453585 through 9453591, plus 109142064 in the CU5816A one. I am renaming it to `rndMsgID` in each of them so they read the same.

This is a pure rename. The constant, its comment and the arguments to every call stay the same. I need to catch every use, including any inside the callback lambdas further down. The CU5816A processor, for example, also uses it in both callback branches. A leftover `num` would not compile, so the build will find misses. No new test is needed. Existing tests that check the reply ID in the DeviceOffline path should still pass unchanged.